When the tool opens a database in exclusive read-write mode, another process that tries a shared read-write open of the same file must be refused, and it must be told plainly that the file is opened exclusively by another connection. Today the test suite only covers a second open from inside the same process. The cross-process guarantee is what matters for users running several tools at once, so it should be covered too.

The test opens the file through the UI with ExclusiveReadWrite and the password "secret". It then checks that ReadOnly is false and that a NonexclusiveReadOnly open from the same process throws VistaDBException. That proves the lock only within one process. If the exclusivity is held in memory rather than on the file, another process could still get in and nothing would catch it. The other files that change with this probably make the lock hold across processes and produce the message, but I still need to look at them.

To cover this, I write a one-line C# script next to the test database. It calls OpenDDA().OpenDatabase with NonexclusiveReadWrite and then Close, and I run it with the csharp interpreter, referencing VistaDB.dll and VistaDB.Diagnostic.dll from the loaded assembly's directory. I redirect its standard output and assert that it contains "opened exclusively by another connection". A separate process is the only honest way to test this, so mocking is not an option. This depends on csharp being on PATH and on the exception text reaching stdout, probably through the interpreter's unhandled-error report.